In the new-logbook wizard, leaving the weight box empty and validating it again, for example by tabbing through it twice, does not leave it empty. The box shows a weight, and today's athlete entry can end up with a weight and a BMI of 0. An empty box should stay empty, with no weight and no BMI stored for today.

Right now RefreshWeight reads logbook.Athlete.WeightKilograms and fills txtWeight from it whenever that value is not NaN. After the first txtWeight_Validated pass, that athlete-level weight is probably not NaN even though the user typed nothing. That is likely a default value or something from an earlier entry, and nothing reflects that the box was empty. So the next validation writes a number back into the box, and validating that number then stores it along with a BMI for today. The box should instead mirror the entry it edits. I'll have RefreshWeight read HistoryEntry.WeightKilograms, which stays NaN when nothing was entered, so the existing NaN check keeps the box blank. The rest of how RefreshWeight formats and converts the weight stays as it is. I still need to check that txtWeight_Validated itself writes nothing for an empty box.

In the wizard test, after the height checks, I'll get txtWeight and txtWeight_Validated through reflection and call the handler twice. The test then asserts that the box text is "" and that the BMI in InfoEntries.EntryForDate(DateTime.Today) is NaN. Calling it twice is what catches the round trip.